The world-3 props test suite has no coverage for the Quirrell boss fight. Nothing checks that Quirrell patrols between his limits, shows his second face, retreats into the mirror, and comes back out when a bird hits the mirror. Nothing checks that three birds drain Voldemort's life bar and kill him, or that the philosopher's stone then appears and ends the round when it is collected. I want a test that plays this whole sequence from start to finish and fails if any step, or the final cleanup, goes wrong.

The existing tests in PropsWorld3Tests use the shared helpers. Play sets up a level, Prop builds objects, Thing and Obj create transforms, and Add attaches a component with an initializer. Do("wait …") advances time, Enter and Collide simulate physics contacts, BirdObject and Dead track birds, and NoErrors ends each test. The boss fight touches several components at once: Quirrell, OjesedMirror, VoldemortDamage, QuirrellCollider and PedraFilosofal. None of them is covered yet. Their inspector references all have to be wired by hand, because the test has no prefab to fill them in.

I build the scene in one Prop call. The Quirrell root holds a body child with QuirrellCollider, a Front face with a Turban child, and a Side object. The left and right limits sit at -4 and 4. The mirror is at x=8 with a Back child, and the stone also sits at x=8. Voldemort is a child of Quirrell and has a LifeBar slider whose handler starts at a localScale.x of 3, so each hit should take it down by one. Some references are circular: Voldemort and the mirror both point back to Quirrell. So I assign `voldemort.quirrell = mirror.quirrell = quirrell` only after Quirrell exists.

I pin down the patrol by time. At 1.9s he has not moved. By 2.9s he is left of -1 and showing his side. By 3.9s he has turned around, with negative scale.x, and has not gone past -4.3. The exact numbers depend on Quirrell's speeds and delays, and I still need to check them against the component instead of guessing.

For the mirror phase, I send the TwoFaces message directly instead of waiting for the animation event. That hides the turban and shows the life bar. Next I wait until mirror.Rotate becomes true, then check that the mirror closes with its back side showing. A bird entering the mirror should reopen it and send Quirrell walking without his turban, left of 7.9.

For the damage loop, a bird first enters the body collider. After that, each bird collides with Voldemort twice. The scale should drop to 2, then 1, then 0, and the test checks each value to three decimals. Colliding twice on purpose guards against a second hit from the same bird counting again. After about a second each bird should be dead. Once Voldemort dies, the animator's "killed" flag should be set, the timer should be simulated, and the slider should be hidden.

The end state is the easiest part to get wrong. I send the PedraFilosofal message and wait 0.05s. Then Quirrell should be destroyed, the stone active, and the mirror's collider disabled so birds stop interacting with it. When a bird enters the stone, its clip should end with "FinalStoneHold". At 1.9s the timer should still be simulated and the stone should still exist. By 2.1s both should be gone. This brackets the stone's destroy delay and checks that finishing the stone stops the round timer. I add no production changes here. If an assertion fails, it points to a real bug in one of these components or in the test wiring.